The three message helpers in Module1 (error, info and warning) call MessageBox with its fully qualified System.Windows.Forms name. That is inconsistent with the rest of the file, which already uses MessageBoxButtons and MessageBoxIcon unqualified. Tidy these calls to read the same way, with no change in behaviour.

ShowErrorMessage, ShowInfoMessage and ShowWarningMessage each call System.Windows.Forms.MessageBox.Show. The same calls already pass MessageBoxButtons.OK and MessageBoxIcon values without qualification, so the System.Windows.Forms namespace is probably already imported in this file. The full prefix on MessageBox is noise. Dropping it makes the three helpers match the style of their own arguments.

The one thing to check is that the short name MessageBox resolves to the Windows Forms type. Another imported namespace might bring in its own MessageBox, for example a WPF reference or a project type with that name. If so, the short name would be ambiguous or bind to the wrong class, and I would need to look at the using directives before relying on it. If it resolves correctly, captions, buttons and icons stay exactly the same: "Error" with Hand, "Rapid Connect" with Asterisk, and "Rapid Connect" with Exclamation. There is no behaviour to test beyond a clean build.